The console test driver cannot handle add-buddy requests. When another user asks to add us, nothing is printed, and there is no command to accept or decline. Someone testing the IM client by hand should see each incoming request as an "apply" line with the requester's URI. They should also be able to answer that URI with 1 to accept or 0 to decline.

Today the driver subscribes to presence changes and incoming messages. Its command switch handles cases like "say", which looks up a buddy by sid and sends text. Add-buddy applications arrive through the contact manager's ContactNotified event. Their entries are AddBuddyApplicationClass items in e.UserInfos.AddBuddyApplication, and the driver ignores them entirely. I will subscribe alongside the presence handler and print each request's uri with the same Print helper, so the output stays line-oriented like the rest of the driver.

For answering, HandleContactRequest takes a UserInfo. The requester is usually not in ContactManager._Contacts, so the "say" style lookup by sid does not fit here. Instead I build a fresh UserInfo and set contact._Uri from the first argument. I set _relation_status to WE_AGREED when the second argument is exactly "1" and to WE_REJETCED otherwise, keeping the enum's existing spelling. That means anything other than "1" declines, which is worth knowing when typing commands. Missing arguments would throw, but the "say" case does no checking either. A test should confirm that a notified application prints its uri, and that an "answer" command reaches HandleContactRequest with the right URI and relation status.